Group seating at restaurant tables goes wrong. When a family has two children, the father is sent to the same chair as the second child, so two customers end up in one seat. Family size also ignores the group's maximum customer count, so a small table can get more people than it has chairs. The couples scenario picks one or two couples at random, whatever the number of customers the group is meant to have. Each group should fill distinct chairs and stay within the table's capacity.

In the family branch, `childCount` is a random 1 or 2 with no regard to `inMaxCustomerCount`. Mom takes seat 0 and the children take the seats after her. The father is then dispatched with `eSCMessageMoveToChair` to seat `childCount`. With two children that is seat 2, which the second child already holds. The comment above the loop even records this, saying dad takes "seat 2 as well". The root cause is an off-by-one: the last child's seat is `childCount`, so dad needs `childCount + 1`. In the couples branch, `coupleCount` is random in 1..2, so it can disagree with `customerCount` in both directions, too few or too many.

For the family, I cap `childCount` at `inMaxCustomerCount - 2` with `Mathf.Min`, leaving room for both parents, and I move dad to `childCount + 1`. I also fix the comment to match. For couples, I derive `coupleCount` from `customerCount / 2` and drop the random roll, so the group size follows what the caller asked for. The man and woman keep seats 2*i and 2*i+1.

There are edge cases. If `inMaxCustomerCount` is below 3, the cap goes to zero or negative, and the cast to uint would wrap. So callers probably must guarantee at least three seats for this scenario, and I should check where that is chosen. An odd `customerCount` leaves one seat empty in the couples case. `customerCount` of 0 or 1 yields no couples, which the code after the loop must tolerate. Tests should check that every customer in a family lands on a distinct chair index, that the group never exceeds `inMaxCustomerCount`, and that the couples group spawns exactly `customerCount / 2` pairs.